In the Allergic Cliffs puzzle, when players trigger leaving a second time, the exit sequence that is already running does not stop. The puzzle's exit logic can then run more than once. Leaving should happen exactly once, however many times the exit is triggered.

When the leave action fires the first time, the controller sets _zoombinisLeaving and starts the Exit() coroutine. The next time, it calls StopCoroutine( Exit() ) and then ExitPuzzle(). Calling Exit() there builds a brand-new enumerator that was never started, so the stop does nothing and the original coroutine keeps running. That coroutine probably ends by calling ExitPuzzle() too, which would run the exit bookkeeping twice, starting with gathering the occupants of _introDestinationGroup.

I keep a reference to the enumerator when I start it, and I stop that same instance, checking that it isn't null first. Stopping by method name would not work here, since the coroutine was not started by name, so holding the reference is needed. Timing is a concern: the coroutine may already have reached its own ExitPuzzle call before the stop. So I also guard ExitPuzzle with a _puzzleExited flag so its body runs only once. A test should trigger leaving twice in a row and confirm ExitPuzzle's work happens exactly once.